The sale total the credit handler records doesn't always match what the cart shows the customer. Products with more than one tax rate get taxed only at their first rate. Cash checkouts under tiered pricing also skip the tiered fee unless a swipe is typed as cash. The saved grand total and the leftover credit should equal the cart total the customer saw and paid against.

Right now the handler computes TotalTaxes by multiplying price plus fee minus discount by TaxRate1 and quantity, summed over the sale items. It ignores TaxRate2 through TaxRate4. The cart total taxes an item at all four of its rates, so a tea at 1.00 with 0.0825 and 0.02 shows 0.10 in tax on screen but is recorded with only the first rate's tax. The fix is to multiply by the sum of the four rates while keeping the single rounding on the overall total. I'm leaving TaxRate and MultipleTaxRates alone, since they still describe only the first rate and only feed display.

The second mismatch is in the tiered pricing branch. It applies the cash-style fee only when CardSwipes contains a swipe with CardType.CASH. A bill checkout sets TransactionMethod to CASH and probably carries no such swipe, so the fee drops out even though the cash screen settles against a cart total that includes it. I'll widen the condition to also accept TransactionMethod.CASH. The check still sits inside the CardSwipes null guard, so it's worth confirming that cash transactions arrive with a non-null CardSwipes. Tests should pin the swipe case with a two-rate product, where the saved GrandTotal equals the cart's shown total. They should also pin a cash checkout with a fixed 0.10 tiered fee, where the remaining credit and the recorded GrandTotal both reflect the fee.